In the CI watch-folder scan handler, the lambda that builds each new WatchDirectory assigns the object to a temporary local and then returns it on the next line. This adds noise to a projection that is already long. The lambda should return the new object directly, with no change in behaviour.

Inside ScanCiWatchFoldersCommandHandler, the projection for each new path first calls Directory.CreateDirectory(path). It then builds a WatchDirectory with an object initializer that sets Name from Path.GetFileName(path), Path, CreatedById from _user.GetUserId()!.Value, NeedsRescan = false and other fields. It stores the result in a local named dir and returns it. Nothing reads or changes dir between the assignment and the return, so the local does no work. I can return the initializer expression itself. Every field value stays the same, and CreateDirectory still runs before the object is built.

I am not changing anything else in the lambda. The ToList materialization and the later Chunk(BulkInsertBatchSize) batching stay as they are. This is a pure refactor, so existing tests should pass without edits. At most, a test could assert that the inserted WatchDirectory rows keep the same Name, Path and NeedsRescan values as before.